The V3-to-V4 upgrade view model no longer builds. The shared enums it relies on, for log priority, conversion message types and conversion count types, now use different member names, and this view model still refers to the old ones. Other screens are being brought in line with the renamed enums in the same pass, and this one needs the same treatment. The wanted outcome is that the upgrade screen compiles and behaves exactly as before. Log lines keep the same severity, the success, warning and error flags are set as they were, and each converter message still drives the same counter, progress bar or panel.

Right now this view model talks to the converter through three enums. It logs through LogUtil with ELogPriority.LOW, WARNING and ERROR. It dispatches incoming converter messages in a switch on EConvMsgType, using LOGMESSAGE, ERROR, IMAGEERROR, METHODBEGINCLEANUP, METHODENDCLEANUP, DOCLINKBEGIN and DOCLINKEND among others. It fills the totals from EConvCountType with SUBJECTS, MEDIA, REPOSITORIES, SOURCES and DOCUMENTS. Those member names have changed at their definitions, so every one of these references now fails to resolve.

The mapping I need is straightforward. For ELogPriority, LOW becomes Information, WARNING becomes Warning and ERROR becomes Error. For EConvMsgType, LOGMESSAGE becomes cvLog and ERROR becomes cvError. IMAGEERROR becomes cvImageError, and the cleanup begin/end pair becomes cvBeginMemClear and cvEndMemClear. The doc-link begin/end pair becomes cvBeginLongDoc and cvEndLongDoc. The count types move to Subjects, Media, Repositories, Sources and Documents. The other message cases still resolve under their current names, METHODBEGIN, ROW and COUNT among them, so I leave them alone.

Severity is the part I have to get right. In con_LogMessage the low-priority branch is what sets pSuccessfulFlag. The comment there says a single low-priority line is enough for the success text. So Information has to take over exactly that role, and not some other level. Elsewhere in the app the old Debug level is being folded into Information, and Critical is being folded into Error. That suggests the priority enum is probably down to a small set where Information is the lowest level. I still want to confirm that against the enum definition, because if another member now exists, it would fall outside these three cases. The comment still says "LOW"; I can leave its wording, since it does not affect behaviour.

I could keep the old names alive as extra members on the enums that alias the new values. That would spare this file, but it would break switches like con_LogMessage and the message dispatcher. There, an alias and its target would be duplicate case labels, which the compiler rejects. It would also leave two spellings for every value across the codebase. Casting to integers in the switches would compile, but it would hide any later reordering of the enums. Renaming the references here keeps the cases type-checked against the real definitions.

Beyond this file, the same renames have to be applied to the other screens that use these enums. The startup options, repository editor and subject editor are already being brought in line. Whatever code builds and sends the converter messages also has to use the new EConvMsgType and EConvCountType names, and that still needs a look. If the converter and this view model disagree on which member means what, the build still succeeds, but progress and counts go to the wrong places.

For testing, the build passing is the first gate. Beyond that, a test should feed the message handler one message of each kind and check the results. A cvLog message with Information should set the success flag and add an untagged row. With Warning, the same message should set the warning flag and add a "WARNING" row. cvImageError should go through the warning path. cvError should show the failure dialog and log at Error. Each count type should land in its own total: TotSubjects, TotMedia, TotRepos, TotSources and TotDocuments. The memory-clear pair should toggle CleanVis, and the long-doc pair should show and then hide the document progress label.